The service methods in the ElroLia namespace declare their ID parameters and return values as `System.Guid`. The compiler resolves that name relative to the enclosing namespace. If a type or namespace called `System` ever becomes visible inside ElroLia, for example through a model entity or generated class with that name, these signatures stop compiling or bind to the wrong type.

Every Guid in these public signatures should name the framework type unambiguously, whatever the surrounding namespace contains. Callers must see no change in behaviour or signature. The same fix is wanted across the related service files that follow this pattern.

Each public method in this file takes its keys as `System.Guid`. That includes `GetIsApplicableForReceivingSlipById`, `SetDefaultPackageRuleForResourceById`, `GetResourceByIds`, `DeleteScannerById` and the rest. `SaveResource` and `SaveScanner` also return `System.Guid`. All of these sit inside `namespace ElroLia`. C# looks up a qualified name like `System.Guid` by resolving the leftmost identifier first. It searches the enclosing namespaces, and their members, before it reaches the global namespace. So a `System` symbol declared as a member of ElroLia would capture the lookup. That could be a type named System, which the entity model could plausibly produce, or a nested namespace. Once that happens, every one of these signatures either fails to compile or silently means something else. The code is written in a uniform, repetitive pattern, and the same exposure exists in the warranty, software installation type and location service files.

The fix I want is to qualify the type as `global::System.Guid` wherever it appears in these signatures. The `global::` alias forces resolution from the root namespace, so no symbol the project introduces can shadow it.

I considered two other approaches. The first is the C# keyword-free route: add a `using Guid = System.Guid;` alias, or a `using System;` directive and write plain `Guid`. An alias at file level is still resolved in a context where an ElroLia member could interfere, depending on where it is placed. A bare `Guid` could be shadowed too, if the model ever had an entity called Guid. The second is renaming whatever might collide, but that does not work because the model's names are not under this code's control. `global::` is the one form that is immune regardless of what the namespace later contains.

The edge cases are mostly about coverage. Array parameters need the prefix on the element type, as in `global::System.Guid[] ids` and `global::System.Guid [] defaultPackageRuleIds`. Two-line signatures, where `childId` sits on a continuation line, are easy to miss. The return types of `SaveResource` and `SaveScanner` count as well. The `#region` labels and summaries still spell `System.Guid`. They are only text, so they have no effect on compilation, and I will leave them.

Method bodies still reference `System.Type.GetType(...)`, as in `GetDefaultPackageRuleForResourceById`. Those references are subject to exactly the same lookup rule, so they still need a look. This pass covers the signatures, and the other service files that share the pattern need the same treatment in the same sweep.

For callers nothing changes. `global::System.Guid` and `System.Guid` denote the identical type, so binary and source compatibility hold and overload resolution is unaffected. A test should pin down two things. First, the assembly still compiles after adding a type named `System` inside ElroLia; in a fixture this is the real regression check, and it only passes once the body references are handled too. Second, reflection over these methods should report parameter and return types equal to `typeof(System.Guid)`, which confirms the public surface is unchanged.